In cCurtain's position update, the interpolated distance along the axis lives in a local named `tmp`. The name says nothing about its meaning, which makes the open/closed math harder to read and maintain. Rename it so it reads as the offset from the closed position, with no change in behaviour.

The method computes `(openPos - closedPos) * amount` into a local called `tmp`. It then sets whichever of `pos.x`, `pos.y` or `pos.z` has an axis component exactly equal to 1 to `closedPos + tmp`, and writes `pos` back to `mesh.transform.position`. The value really is the displacement from the closed position for a given `amount`. The comment above already explains that amount 0 gives closedPos and 1 gives openPos. Calling it `offset` makes each assignment read as "closed plus offset".

This is purely a rename of a method-local variable, so nothing outside the method can refer to it and no other code has to follow. I am deliberately leaving the logic alone, including the exact `== 1` check on axis components, which the comment documents. Any test would only need to confirm that positions stay identical, for example that closed 0, open 4, amount 0.5 still yields 2 on the chosen axis.